The IL2CPP wrapper classes, such as TrashGroup, DisableOnScene, TrashManagerHandler and the UnityGUI image wrapper, pass `this` to `IL2CPP.Il2CppObjectBaseToPtrNotNull` through a redundant double cast, `(Il2CppObjectBase)(object)this`. The cast appears in every method body, property getter and setter, and constructor. It adds noise, makes the generated-style code harder to read and review, and hides the fact that `this` is already an `Il2CppObjectBase`. The wrappers should pass `this` directly, and their behaviour should stay exactly the same.

Right now every wrapper member starts by resolving the native pointer of the current instance. It does this with `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this)`. In TrashGroup that happens in the `Trash` getter, in the constructor's `il2cpp_runtime_invoke` call, and in both accessors of the `trash` field property. Some members also make a standalone call up front, probably to get a null check before the native invoke. The cast chain first casts up to `object` and then casts down to `Il2CppObjectBase`. TrashGroup derives from ScriptableObject, and DisableOnScene and TrashManagerHandler derive from MonoBehaviour. These classes sit in the Il2Cpp hierarchy, so `this` probably converts implicitly to `Il2CppObjectBase` and both casts do nothing. I should confirm that in the base types before relying on it.

The edit is mechanical. Each `(Il2CppObjectBase)(object)this` becomes plain `this`. It goes in the same argument positions: the leading standalone call, the instance argument of `il2cpp_runtime_invoke`, the pointer arithmetic against `il2cpp_field_get_offset`, and the object handed to `il2cpp_gc_wbarrier_set_field`. Overload resolution should still land on the same `Il2CppObjectBaseToPtrNotNull(Il2CppObjectBase)` method. If another overload takes `object` or a more specific type, the call could bind differently, so I need to check the overload set. I could instead add a helper or an extension property on the base class, but that adds an API for no gain. A direct `this` is the smallest fix and matches what the class hierarchy already guarantees.

I am keeping one thing as it is: `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value)` in the setters. `value` is a typed wrapper such as `List<Trash>` and might convert just as cleanly. But this task is about the `this` casts, and setters must keep writing a zero pointer for null. Keeping that cast also leaves null handling through `Il2CppObjectBaseToPtr` exactly as it works today. Likewise, reads that find a zero pointer keep returning null rather than a wrapper.

This has to be applied consistently across every wrapper that uses the pattern. That includes the other classes changing alongside this one and further files not yet touched. Some of those use `IntPtr num` naming or different indentation, so a careful search-and-replace on the exact expression is the practical approach. The `CallerCount` and `CachedScanResults` attributes, the native method and field pointers, and the exception handling through `Il2CppException.RaiseExceptionIfNecessary` all stay untouched.

Behaviour should not change, so the tests are about equivalence. The project should compile with no new ambiguity errors. Reading `Trash` on a live TrashGroup should still return a wrapper, or null when the native getter returns zero. Setting the `trash` field and reading it back should round-trip the same native pointer. Assigning null should still clear the field. Calling these members on a wrapper whose native object is gone should still raise the same not-null failure from `Il2CppObjectBaseToPtrNotNull`.